When a locale is known only by the language code "pt", it currently resolves to European Portuguese, "pt-pt". Most Portuguese speakers use the Brazilian variant. A bare "pt" should resolve to "pt-br" so users get the regional form they most likely expect.

The mostCommonLocaleFromLanguage table maps a bare language code to the locale treated as its most common regional form. For example, "pl" maps to "pl-pl" and "ru" maps to "ru-ru". For Portuguese it now maps "pt" to "pt-pt". That choice follows the same language-equals-country pattern as the entries around it, but it does not match where most speakers live. Brazil accounts for the large majority of Portuguese speakers, so "pt-br" is the better default. The fix is to change the value for the "pt" key. I will not touch the other entries or change how the table is looked up.

I still need to check what callers do with the resolved locale. If "pt-br" has no resources of its own, it may fall back differently than "pt-pt" did, and I should confirm the code handles that. Explicit "pt-pt" requests should bypass this table and stay as they are, which I also need to verify. A test should show that looking up "pt" gives "pt-br" and that a nearby entry such as "pl" still gives "pl-pl".